When no cropping or scaling is needed and the input bitmap is already ARGB_8888, the blur routine works directly on the caller's bitmap. The caller's image is then changed in place. Blurring should always produce a separate result and leave the passed-in bitmap untouched.

Today `scaledCropped` is only converted when its config isn't `Argb8888`. When no crop or scale-down happens, `scaledCropped` is probably still the same object as the incoming `bitmap`. If that bitmap is already ARGB_8888, nothing copies it, and the blur writes into the caller's own pixels. So the condition also has to trigger when `scaledCropped == bitmap`. That way the caller's bitmap goes through `ConvertToConfig` and comes back as a fresh ARGB_8888 copy.

The third argument to `ConvertToConfig` appears to tell it whether to recycle the source bitmap. Passing a constant `true` is fine for intermediate crops we own, but recycling the caller's bitmap would be worse than mutating it. I'll pass `scaledCropped != bitmap` instead. Intermediates still get freed, and the caller's bitmap is never recycled. This also fixes a hazard that exists now: an input that isn't ARGB_8888 and reaches this point unchanged probably gets recycled today.

The log message now reads oddly in the same-config case, but that is harmless. A test should pass an ARGB_8888 bitmap that needs no cropping. It should then check that the input's pixels are unchanged, that the input is not recycled, and that the returned bitmap is a different object.